In the two places where an incoming datagram is matched to a client channel, the code inside the `lock (m_Clients)` block (and `lock (srv.m_Clients)` in the second place) sits at the same indentation as the `lock` statement itself. The client lookup, the nested `m_Services` lock, the service scan and the channel creation therefore do not look like they are inside the lock. That makes the brace structure hard to follow and easy to misread when editing. The lock bodies should be indented consistently, with no change in behaviour.

Right now each of the two blocks takes the same steps. It takes the client-table lock and looks up the channel by `remoteEndPoint.ToString()`. If none exists, it takes the services lock and scans `m_Services` for the service whose `Sock` or `OutSock` matches the socket. It then either logs "NoClientChannelType" or creates a channel with `Activator.CreateInstance` and adds it to the table. The logic is fine. The layout is the problem. The statements in the lock body start at the same column as `lock (m_Clients)`. Because of that, the closing brace of the `if (client == null)` block lines up with the `lock (m_Clients)` opener. A reader can easily conclude that the services lock or the `Add` call happens outside the client lock, when they are really inside it. That matters because holding the client lock across both the lookup and the `Add` is exactly what stops two datagrams from the same endpoint from creating two channels.

The fix I want is purely whitespace. I will indent everything inside each client-table lock by one more tab, so that nesting depth matches the braces. I am not restructuring the code at the same time. That means no pulling the service scan into a helper shared by both sites and no reordering of the locks. A formatting change that also moves logic would be much harder to review, and the point here is that a reader can confirm nothing else moved. Merging the two near-identical blocks may be worth doing later as a separate step.

The second site is almost a copy of the first. It works through `srv` (`srv.m_Clients`, `srv.m_Services`, `srvobj`) rather than `this`, probably because it runs in a static or callback context. It needs the same treatment, or the two copies will drift apart visually and become harder to compare. I need to keep tabs as tabs and not mix in spaces, matching the rest of the file. I also need to be careful that the `else` branch following the `if (client == null)` block keeps pairing with that same `if`. I will check the braces around that `else` while I am in there.

Nothing else has to change. No signatures, strings or call sites are touched, and no other file depends on indentation. The order in which the two locks are taken stays exactly as it is, and so do the arguments passed to `Activator.CreateInstance`.

No new test is needed for this. Existing tests should behave the same, and a whitespace-insensitive comparison of the file before and after should show no difference. If there is coverage for first contact from a new endpoint, it should still show one channel created and registered under the endpoint string, and the log message when no matching service or client type exists.